When I configure the extended encoder interface on a water meter, my choice of whether to send units is not applied. The alarm, pressure and temperature choices take effect, but the units choice does not. The units setting should be applied the same way as the others.

The code that applies the extended encoder settings rebuilds EncoderExtConfig.SendFlags as a chain of SetFlag calls. Each call sets or clears one EncoderExtSendFlags bit from the matching boolean: F708 from ExtEncAlarmSelected, PressureValue from ExtEncPressureSelected, TemperatureValue from ExtEncTemperatureSelected, and so on. EncoderExtSendFlags.Units never gets its bit from ExtEncUnitsSelected, so the units checkbox does not reach the config that is sent to the meter. SendFlags keeps whatever Units bit it held before.

The fix is one more assignment in the same chain, using the same SetFlag pattern, so both checking and unchecking work. I place it beside the others rather than building the flags from scratch, because the chain also keeps any bits it does not touch. I should check that ExtEncUnitsSelected is loaded from the current SendFlags when the view opens, so the round trip is consistent. A test should toggle ExtEncUnitsSelected both ways, apply the settings, and assert that the Units bit follows while the other flags stay unchanged.